A wall's load and resistance factors, including the stiffness reduction factors RfRr, RfCr and RfSf, are not saved with the project. After reopening a file they come back as defaults. Copying a section also does not give the copy its own factors taken from the source. Factors should save, load and copy with the rest of the wall, each value under its own key, so a designed wall keeps its factors.

WallStructure already saves and loads its other parts as named objects: OFoS, seisOFoS, Seismic and the wall rows. LoadFactors is not among them, so it never reaches the file. The constructor that copies from another WallStructure builds fresh EarthPressure objects but does not take LoadFactors from the source. I will save LoadFactors under "LoadFactors" beside Seismic, and on load read it back as LoadFactorsStiffness. In the copy constructor I will build it with the LoadFactors copy constructor, so editing the copy's GdDc leaves the source alone. The load constructor chains to base(), so it skips whatever the parameterless constructor sets up. I will chain to this() so a loaded wall starts from the same defaults as a new one. Loading a file saved without a LoadFactors entry probably hits the early return in LoadFactors' LoadObjectData; I need to check that the defaults survive that path.

The stiffness class has its own key bugs. RfCr is written and read under "RfRr", and RfSf is read from "rf_sf" but written as "RfSf". I will give each field its own key. Tests should round-trip a project with distinct RfRr, RfCr and RfSf values and check each one. They should also check that a section copy's factors match its source and change independently of it.